The allocation report's year-end adjustment table always shows one made-up row: a $10.00 gain dated today for "Jane Doe". It should instead list the club's actual year-end adjustments, one row per entry. As it stands, the printed report shows a fake member and a fake amount.

Right now, after the item table gets its totals row with Net set to totalDist, the code adds exactly one row to adjTable. That row holds hard-coded values: Gain 10.00, Date DateTime.Now, and the name Jane Doe. It looks like placeholder output that was never hooked up to real data. The report object already holds the adjustments in report.YEAdj, whose values are ReportDistributions.CYEAdj entries with Gain, Date, FirstName and LastName. So the fix is to loop over report.YEAdj.Values and add one adjTable row per entry, copying each field across. The rest of the report-building code stays as it is.

A club with no adjustments will now produce an empty adjTable instead of a fake row. I still need to check that the report layout copes with an empty table. Because YEAdj is keyed, the row order follows whatever that collection enumerates, which is probably not sorted. A test should check that the number of rows matches the entries and that each row's gain, date and names match its entry. It should also check that a club without adjustments gets no rows.